In the object generator, the flag that records whether a freshly generated set of game field objects would form a group of three or more adjacent matching objects is called `isDeathExists`. That name suggests a game-over condition, which the flag has nothing to do with, and it makes the regeneration loop hard to follow. The flag should get a name that matches what it actually tracks, with behaviour left unchanged.

In `GeneratorOfGameFieldObjects` there are two generation loops. Each one builds a candidate list and calculates final positions through `CalculateGeneratedGameFieldObjectsFinalPosition`. It then checks every object, and if `FindAllNearestAvailableGameFieldObjects` returns a count of 3 or more, it sets `isDeathExists` and breaks. When that flag stays false, `isGenerated` becomes true. So the flag means "a match of three or more exists", and a true value forces another round of generation. The word "death" is misleading, especially since elsewhere the project does have a real death concept, `OpenDeathWindow`, which is reached when no steps remain. I'll rename it to `isMatchExists` in both places.

I'm only doing a rename rather than pulling the duplicated scan into a shared helper. That keeps the change free of any behaviour risk and in line with the other naming cleanups going in with it: `stepExists`, `playerImprovedHighestScoreCount`, `trailPoints`, `moved`. The locals are method-scoped, so nothing outside these methods refers to them. The threshold of 3, the early break, and the `!flag` gate on `isGenerated` all stay exactly the same. There is nothing new to test. Existing behaviour should hold, meaning generation keeps retrying until no group of three or more appears in the final positions, and that is worth a quick check after compiling.